The enemy test class holds only a scratch test. It starts a match, runs frames and prints diagnostics about objects, exceptions and units, but it asserts nothing, so regressions in enemy behaviour go unnoticed. I want real tests for the enemy side of a match: survival spawning, spatial queries, grunt and archer attacks, chasing and position streaming, lairs, wave warnings and the final wave. Writing them may expose bugs, such as a constant lair that never refills after a unit dies. Those should be fixed too, and the test host settings tuned so each behaviour shows up within a short run.

The current `Scratch` fact is a probe, not a test. It calls `MatchFixture.StartMatch`, makes the hero invulnerable, runs six chunks of 500 frames, and writes object counts, grouped exceptions, timer state and every unit's position and health through `ITestOutputHelper`. Nothing in it can fail. I'll replace it with focused facts, each asserting one enemy behaviour, and drop the output helper since nothing needs to print anymore.

Most tests share a few needs, so I'll add small static helpers. One starts a match with invulnerable heroes, because otherwise the waves kill the hero before the checks run. One lists live, spawned units of a template by their "(Clone)" name. One steps the engine until a condition holds and fails with a frame budget. One spawns a template through `NetworkObjectPool.I.ScheduleSpawn`, the way the spawners do, and steps one frame so the callback fires. I'd rather poll conditions than use fixed frame counts wherever the timing is not the point, because that keeps the tests from being brittle.

Writing the lair test points at a real bug. `BaseLairSpawner` prunes `_spawnedUnits` only when an entry is null. Pooled units are not destroyed when they die, so a dead brute stays in the list and a constant lair never sees a gap to refill. The cleanup has to treat `IsDead` entries as gone too. I'll check for death rather than change how pooling returns objects, because the pool's behaviour is correct and only the lair's bookkeeping is stale. The same fix lets the interactable lair notice when its wave is wiped, so it raises `QuestEventBus.OnLairCleared` exactly once and leaves a free `BuffChest`.

The host settings also need tuning. With burst start times of 120 and 300 seconds, the large-wave and miniboss warnings come far too late for a test to reach them cheaply. I'll move them to 10 and 90 seconds with a burst multiplier of 3. The notification test can then assert that the large-wave warning arrives at a stage time between 9.85 and 10, and that a single MiniBoss is alive after the second warning. I'll also give the grunt a `knockbackModifier` of 3 so its push on the hero is clearly measurable; the collision test checks that the hero's z drops by more than a hundredth.

Several tests subscribe to static events such as `OnSurvivalEnemySpawned`, `OnNotification`, `OnFinalWaveEnemySpawned` and `OnLairCleared`. Those must be unsubscribed in `finally`, or a failed test leaks handlers into the next one. Positions are random within radii, so I'll assert ranges, not exact points: the survival spawn distance between 11.9 and 20.1, a cone of 45 degrees ahead of the hero, and the final wave between 13 and 18 from `PlayerBase`. For the archer, I'll first check that the hero is still at full health when the projectile appears, so the damage is tied to the arrow's arrival and not to its launch.

The tests should pin down several things. Survival groups target the hero under the `PlayerFocus` strategy. `SpatialGridQuery` returns the true nearest enemy and an accurate count within range, including from the neutral side. A grunt deals its 5 damage only once, and an arrow deals 4. Each movement module closes in: the archer stops between 6 and 8.3. The server's `MobSync_Corr` message carries moved positions. Shortening the day and night lengths makes the last day end with only the `LastWave` warning before endless night. Every test except the spatial-grid and warning tests also asserts that `Engine.Exceptions` is empty.